SendPrivateMessage and Post each create their own PostDbContext but never dispose it. A context, and whatever it holds, lingers after every message or post until garbage collection. Each context should be released as soon as its method returns, even when saving throws.

Both SendPrivateMessage and Post create a local PostDbContext called _context. The comment says this local hides the class's _context field, so the write does not share tracked entities with the read queries. That separation is deliberate and I want to keep it. The trouble is that the local context is never disposed, so each call leaves one behind. The fix is to declare each local with a using declaration. It then gets disposed when the method ends, on every path, including when SaveChanges throws. Connection handling in another class is being fixed in the same way.

I prefer this to reusing the field, which would undo the separation the comment describes, and to a using block, which would add nesting for no gain. The using-declaration form needs C# 8 or later, so the project's language version still needs checking. Nothing after the save should touch the context or lazy-load from the new Post. A test should check that posting and private messaging still save, and that a failed save does not leave the context undisposed.